In the flower cube boost animation, the per-gem wait that staggers each gem's movement is held in a variable named as if it were a score timing. Nothing in this sequence touches score, so the name misleads anyone reading or tuning the animation. The name should say what the value is, a stagger delay, without changing how the animation behaves.

For each gem, the sequence waits a while, then moves the gem to a random local position while it scales up with Ease.InBack. It waits again and then moves the gem back to its grid position (i, j) with Ease.OutBack. Both waits use the same value, AnimationSpeed times _gemIndexlist[counter] divided by 100. That makes the wait grow with the gem's index, so the gems set off one after another. The local holding this value is called scoreDeltaTime. That reads like a timing for score popups, and it could lead someone to tie it to scoring logic or to be wary of changing it. I'm renaming it staggerDelay, since that is what it does.

This is a rename only. The expression stays the same, and both AppendInterval calls keep using the one value, so the timing and the order of tweens are unchanged. The variable is local to this block, so no other code can reference it, and nothing beyond this block needs updating. No new test is needed. An existing visual or timing check of the boost should give exactly the same result as before.